When the POS setup's pos_misu_taxtype is "0", each row puts the whole amount into sup_tax and leaves vat at 0. For example, 11000 records sup_tax 11000 and vat 0. Tax-inclusive amounts should instead be split at 10%, so 11000 becomes sup_tax 10000 and vat 1000. This keeps the supply and tax figures correct.

In the branch where the user config "PosSetUpWindow" returns "0" for pos_misu_taxtype, dSup1 is set to dmis, and dTax is dmis minus dSup1. That means vat is always zero and sup_tax holds the full gross. The comment above the branch says the same thing. The amount is gross including 10% VAT, so the supply value should be dmis divided by 1.1. The tax should stay as the remainder, so the two always add back to dmis exactly.

I round the supply to a whole unit with MidpointRounding.AwayFromZero. C# Math.Round defaults to banker's rounding, and away-from-zero gives the conventional half-up result. Putting any rounding difference into vat through the subtraction avoids drift between the parts and the total. Negative amounts such as returns round away from zero symmetrically, which is probably wanted. I also update the comment. A test should pin 11000 to 10000/1000, check a value that doesn't divide evenly, and check that sup_tax plus vat equals dmis.